The turntable screen reads its daily free-spin and total-spin counters from the user info's daily byte slots by bare numeric index (15 and 16). Those magic numbers are easy to get wrong and drift from other readers. The screen should refer to these counters by meaningful names, consistent with the rest of the code.

In GUITurnTable, the default type setup passes GameData.UserInfo.getByteNum(15) into RefreshCost as the used free-spin count. RefreshTime subtracts getByteNum(16) from _MaxTime to show the remaining chances. GDGacha also reads slot 15 as the turntable free-use count, and the wanted and daily-reward screens read slots 13, 10 and 11 the same way. Nothing ties these numbers to their meaning, so a typo or a change in layout would silently read the wrong counter.

I'll replace the literals with named constants on GDUserInfo: DAILY_TURNTABLE_FREE for 15 and DAILY_TURNTABLE_TOTAL for 16. The other screens get DAILY_REWARD_NUM, DAILY_BYTE_SIGNINREWARD and DAILY_BYTE_ADDSIGNTIME. GDUserInfo already uses named indices such as IDX_vip, so named constants fit better than a local mapping in each screen. The constant values must match the old literals exactly, so behavior stays identical. A test should confirm that the turntable cost and remaining-chance text are unchanged for given byte values. I should also check for other getByteNum call sites that still use literals.